When I edit a line of an already entered sales order whose item code contains capital letters (for example SOI-1), the line list in the lower frame shows the code in lower case. When I pick that line and choose 改行, the edit form opens with the lower-cased code instead of the code as stored. Editing a line should show the item code exactly as stored, still refuse an empty quantity, and save the new quantity without changing the item code.

In the lower frame's item-bound handler, each row of type Item (alternating rows are not matched) has the text of cells 2, 10 and 11 lower-cased. The same statement also inserts a blue COLOR into any style attribute. Cell 2 holds the item code. So a stored code like SOI-1 is displayed as soi-1. When a row is picked for 改行, the edit field text2 probably takes the code from that displayed cell, so the form shows the wrong case. It may then write the lower-cased code back, or fail to match the line on save.

The smallest fix is to stop lower-casing cell 2 and keep the style replacement as it is. The ToLower probably exists only so that "style=\"" is matched whatever case the markup uses. For an item code that text is mostly plain data. I still need to check whether any markup in cell 2 could carry an upper-case STYLE attribute. If it could, the blue colouring would no longer apply there, and a case-insensitive replace would be the better form. Cells 10 and 11 stay as they are. I am not widening the fix to them without knowing what they hold.

A test should go through the whole edit path on an entered order, with the discount rate set to 100 the way the line frame writes it. The steps are 修改, select row SOI-1, then 改行. It should check that text2 reads SOI-1 exactly. An empty quantity must still bring up "数量不允许为空！". A quantity of 7 must save and return to create_top. Afterwards the database row for line 1 must still have 物料编号 SOI-1 and 数量 7.